Re-registering a window as a drop target after it loses drag-and-drop is broken. The helper looks up WPF's internal drop-target methods under names that do not exist, and it acts on the fourth open window instead of the element's own window. So it fails, or throws when fewer than four windows are open. Dropping files onto the app should work again after re-registration.

Right now the lazy RegisterDragDrop and RevokeDragDrop fields call GetMethod on System.Windows.DragDrop with the names "ID1" and "ID2". It is unclear what those names mean, and they are probably not real members, so GetMethod most likely gives null and invoking it fails. I will point them at WPF's non-public static RegisterDropTarget and RevokeDropTarget instead. I still need to check that the binding flags and the arguments passed by the code that invokes them match those signatures.

ReRegisterElementDropTarget ignores its element and takes Application.Current.Windows[3]. It should use Window.GetWindow(element), which is what callers expect. One edge case: GetWindow returns null if the element is not yet in a window, so that case needs a look. A handle of zero before the window is shown is another. A test should show that the element's own window is re-registered, with one window open or with several.